The in-game help panel shows the hint text for every page of the current level to anyone who opens it, so tips, which are meant to be earned or bought, cost nothing. Pages the player does not own should stay hidden. Instead they should show how many tips the player has and offer to spend one to unlock that page. With no tips left, that offer should open the store. Page 1 should follow the existing first-tip rule, which makes it free in level 1. Owning all tips should reveal every page straight away, including while the panel is open.

Right now showPage writes readTipData.getInfo(cur_level, nowPage) into the info text for whatever page is current. The last/next buttons move between pages and close scales the panel away. Ownership is never checked, even though GameManager already keeps buyPageCount, the set of owned pages, built from the per-page "Tips<page>_<level>" prefs plus the level-wide and game-wide all-tips flags.

Rather than add a second ownership check in the panel, I want to reuse buyPageCount. The panel will call SetbuyPageCount on Awake, so the set is fresh. It will subscribe showPage to the buyPage and tip events, so any rebuild or tip-count change redraws the page, whether it comes from the panel's own unlock or from a purchase made elsewhere. It will unsubscribe in OnDestroy so a destroyed panel is not called back. SetbuyPageCount itself currently ignores the free first page, so its loop needs to count page 1 as owned when GetFristTips(cur_level) says so. Otherwise level 1 would lock its opening hint. For later levels GetFristTips probably spends gold, which the level 2 test's gold reading reflects. I still need to check that calling it from the rebuild loop doesn't charge twice.

An unowned page hides the info text and shows a lock child holding the tip count and an unlock button. When unlock is pressed with tips above zero, it spends one tip, sets the page's pref, and rebuilds. With zero tips it calls showStore and leaves the page locked. Close already returns early, so it can't fall through into paging. I also have to add the lock and unlock objects to the panel's prefab, since Awake looks them up by name.

The level 1 test should pin several things. Page 1 is readable with the lock hidden. Page 2 is blank and shows the tip count. Unlocking reveals it and persists through GetLevelTips(1, 2). After draining the tips, unlock opens the store and leaves the page blank. Closing still destroys the panel, and gold stays unchanged. A level 2 test should check the gold shown after opening and that page 1's hint is readable. It should also check that page 2 starts locked and that buying all tips unlocks it without reopening the panel, which exercises the event subscription.